The integration tests set up an activated, logged-in session through two separate helper classes, PasosCatalogo and PasosOrganizacion, which each provide their own ActivarYEntrarAsync. We want every test, including the inventory tests, to share one common setup path, so it is defined once and behaves the same everywhere.

Right now the inventory test starts the test program and then calls PasosCatalogo.ActivarYEntrarAsync(p) to activate and log in. Other suites call PasosOrganizacion.ActivarYEntrarAsync(p) for the same purpose. Some pass fondoTurno (100m, 200m, 500m) and some don't. Both helpers take the program and return a session whose NegocioId tests read, so they are probably near-duplicates. Keeping two copies invites drift in how activation, login and shift opening are done. I'm folding them into a single helper, PasosTrabajos.ActivarYEntrarAsync, and pointing every caller at it, rather than having one existing class forward to the other.

The merged helper must keep the optional fondoTurno parameter. It must also return the same session shape, because this test and others use the result. Callers that used the PasosOrganizacion variant without a shift fund need to behave as before, so the default for fondoTurno needs a look. Once nothing references them, the old helper classes can go. The suites themselves pin down the behaviour: inventory adjustments, purchases, roles and the rest should still pass unchanged on the shared setup.